The report navigation fails in selection mode. When it is asked for its tree of selections, it throws a "not supported" error instead of listing them, so the user cannot pick a selection there. Separately, a navigation opened with no identifier, or handed a null one later, has no mode at all, and anything that reads that mode stumbles on a null. The navigation should list every stored selection as one node, carrying that selection's link, code and name. With no identifier given, it should simply fall back to the default mode.

Today `LoadSelections` just throws `NotSupportedException`, with a message saying the layout of selections as a tree is not defined anywhere. So any presenter that switches the report navigation to selection mode gets an exception instead of nodes. `OutcomeIdentifier` has a private setter and no initial value, so it starts out null. `ModifyOutcomeIdentifier` casts whatever it is given, so passing null keeps it null. The `Identifier` alias returns the same null, and older presenters reading the mode from it would probably fail.

For the selections, I'll read the selection list from the database with the existing `LoadDataProxy.GetDataTableAsync`. It takes `DataSource` and a `LoadDataIdentifier` that names the stored procedure `dbo.selection_list_get`, with `v_entity_id` set to `SVOD_LIST_SELECTION`. The method is synchronous and returns an `ITree`, so I'll block on the task with `GetAwaiter().GetResult()` rather than change the signature, which callers depend on. The `backgroundHandler` goes unused for now. I could have tried to reuse the form-tree building logic, but selections are a flat list, so a new tree with one child per row is enough.

Each row turns into a `NavigationItem`. `link_select` is converted to an int and used both as `ObjectLink` and, formatted with the invariant culture, as `Link`. `code` and `name` are converted to strings with `Convert.ToString`, so a DBNull becomes an empty string. A null `link_select`, though, would throw in `Convert.ToInt32`. I'm assuming the procedure always returns a link, and that assumption still needs checking against the procedure. An empty result simply gives an empty tree.

For the identifier, the cleanest fix is to default the property to a new `ReportNavigationIdentifier()` and to coalesce null to the same default in `ModifyOutcomeIdentifier`. Then the mode is never null, and a plain new identifier stands for the default mode. I should still check whether any caller tests the identifier for null to detect "no mode". Tests should cover these cases: a fresh instance has a non-null `OutcomeIdentifier`; `ModifyOutcomeIdentifier(null)` leaves a default identifier; and, where a data source can be faked, `LoadSelections` maps rows to nodes with the right link, code and name.